The calendar planner (cePlan) in NTSXXCMAI never reaches its handlers. The handlers for requesting the period's activities and for opening or creating an appointment subscribe to event names that the planner control doesn't raise, so the form doesn't compile against it. The planner should be filled when it asks for data, and the appointment form should open when the user acts on an appointment.

Today cePlan_SOLNONEXRequestData and cePlan_SOLNONEXEditAppointmentFormShow carry Handles clauses for cePlan.SOLNONEXRequestData and cePlan.SOLNONEXEditAppointmentFormShow. The planner control NTSXXPLAN declares NTSRequestData and NTSEditAppointmentFormShow, and GetData raises NTSRequestData with a "GETDATA" argument of start;end;executed;planned;cancelled;operator. The Handles targets therefore don't exist, and cePlan never calls into this form. I only need to point both Handles clauses at the NTS names. I keep the method names so that anything that overrides or calls them keeps working.

There is one open question. The events pass ByRef NTSEventArgs, but the handlers still take ByRef SOLNONEXEventArgs. I need to check whether those types are compatible, because if they aren't, the signature will have to follow. A test should call GetData on the planner and confirm that the request handler runs and sets PlaningTable. A second test should raise the appointment event and confirm the edit handler runs.